Two test classes each carry their own private copy of the same helper, which reads the captions of the visible tiles under a content transform. Whenever the way tiles are read changes, such as how inactive tiles are skipped or where the caption text sits, both copies have to be changed the same way, and they can quietly drift apart. I want one shared definition that the character tests and the asset tests both use. The assertions should stay exactly as they are now.

CharacterTests has a static Shown(Transform content). It walks the children of the content, keeps those whose gameObject is activeSelf, and returns the Text of each child's "Text" component as an array. AssetTests has a private static Shown with the same body. The action-preset and face tests compare its output against expected caption arrays such as "散步", "慢跑", "少年散步" and "微笑". Because the two copies are identical, keeping both adds upkeep and gives nothing back.

I plan to keep the copy in AssetTests, since it already holds the tile-building helpers. I will widen it from private to internal and add a short comment saying what it returns. I'll pick internal rather than public because both classes are in the same test assembly. Then I'll delete the copy in CharacterTests and point its four call sites at AssetTests.Shown. One of those calls wraps ActionTiles(boy, "Btn_Walk") directly, so it just needs the class prefix. I'll also consider a separate shared helper class. That would be the neater design, but for a single method it is more churn than it is worth. CharacterTests probably still needs its System.Linq using for other queries, so I'll check before removing any usings.

The behaviour must not change. Only active children count, and they come in sibling order. No new test is needed. The existing assertions, which expect exactly one caption in order for each toolbar button and character type, already cover it. They should pass unchanged against the shared helper. If they fail, the shared copy has changed in some way it should not.